The row-copying loop in DatabaseThread names its fresh row `itemRow2`. That suffix reads like a leftover and sits too close to the source `itemRow`. Rename it to something descriptive so the copy is easy to tell from the original. Behaviour must not change.

In DatabaseThread, the loop copies each source `itemRow` into a new ItemRow. The copy takes the listed fields, gets the target `vaultId`, and is added to `db.Items` while `num` counts it. The new row is called `itemRow2`. It sits next to `itemRow`, so a reader can mix them up and set a field from the wrong one. I'm renaming it `newRow`, which says what it is. This is the same kind of cleanup as renaming `sw1` to `sw` in SyncLocalVault and `details2` to `details` in the view model. I'm not extracting a helper or restructuring the copy, because the aim is readability only.

The name is local to the loop body. The only places that change are its declaration and the `db.Items.Add` call. I still need to check that `newRow` doesn't clash with another local in the method. Nothing changes when the code runs, so no new test is needed. The existing tests that count the rows returned and check the copied fields should still pass unchanged.